When the dish-placing view is disabled and then enabled again, it loses track of its dishes and the stage can no longer finish correctly. Re-enabling the view should leave it working exactly as it does the first time it is shown.

In OnEnable, DishPlacingView builds a fresh CompositeDisposable and walks the children of objDishes. It appends each Button to dishes and does something similar for shapes, then subscribes the drag handlers. Nothing ever empties these lists, so every enable after the first appends the same children again. The existing comment already warns that the counts and indexing depend on the lists being filled only once, so a second enable doubles them and breaks whatever compares against their counts.

The fix is to clear dishes and shapes at the top of OnEnable, before the loop refills them. Guarding so the lists are filled only once would not work, because the subscriptions are rebuilt into the new disposables on each enable anyway. Clearing keeps one rebuild path. RobotFixingView has the same pattern with its part, shape, wire and port lists, so I clear those as well. Its port_counter dictionary would throw on a second Add of the same Button. A test should disable and re-enable DishPlacing, place the dishes, and check that the stage-finished message is still sent.